The notification handling in the main KxGui window compares error codes against bare integers such as 285671426 and 302514177. It is unclear which condition each number stands for, and a mistyped digit would go unnoticed. The checks for the USB-profile warning and for the end of a power operation should state by name which notification they match. What the user sees must not change.

ShowNotificationEvent does two things with literals. When the code is 285671426, it shows the popup with the active and preferred USB profile names. When the code is 268959746, 268959747, 268959748 or 302514177, it clears PowerOperationInProgress and sets the status bar message. Only 302514177 gives PowerControlFinished; the other three give PowerControlFailed. The comment explains this in terms of the raw number, and a reader has to trust it. The same cleanup is under way elsewhere. The RFB switch-completed check, the scan handler's switch cases, the snapshot dialog and the VM drive disconnect range all now use named members of ErrorCodes. So the right move is to map each literal here to its existing constant: PP_WARN_RFB_USB_PROFILE_NOT_PREFERRED, PP_ERR_RFB_POWER_FAILED, PP_ERR_RFB_POWER_DENIED, PP_ERR_RFB_POWER_IN_PROGRESS and PP_INFO_RFB_POWER_COMPLETED. A local constant or a separate enum would split the naming across two places.

I must check that each constant's value equals the literal it replaces, so that behaviour stays the same. I also need to confirm ErrorCodes resolves in this file; the dialogs file needed an added using for Com.Jalsarix.Core. The comment should name PP_INFO_RFB_POWER_COMPLETED instead of the number. A test should feed each of the four power codes and confirm the flag clears and the correct message appears. It should also check that the USB-profile code still opens the popup and that other codes leave PowerOperationInProgress alone.